Some packages leave the program holding the file open: a truncated or malformed package throws partway through loading, and processing an objects package never releases the file, so it can't be moved or deleted afterwards. Broken packages should be marked broken and released. Version 2 packages whose index stores each entry's type and group per entry, such as index type 5, are also misread and misclassified.

When loadFile sees a valid DBPF magic, it reads the header and index straight from readFile with nothing guarding the reads. A file cut short after the magic throws, and inputFile stays open. I'll wrap that whole else branch in a try. The catch prints the filename and message, sets isBroken and closes both streams. The existing inner catch later on only logs, so it should also set isBroken. Separately, processObjectsPackage finishes its work without ever closing readFile or inputFile, so I'll close them at the end there.

The index loop treats every majorVersion 2 package as if the type, and possibly the group, were fixed for all entries. But only index types 6 and 7 do that. Type 5 and the others store them per entry. So the fixed-type branch should require indexMajorVersion to be 6 or 7, and everything else should fall through to the per-entry reading. Tests should cover three things: a header truncated after the major version is flagged broken and can then be opened exclusively; the same exclusive open works after processObjectsPackage; and a hand-built version 2, type 5 package with one BHAV is classified as a hack or global mod.